The corridor analysis window's run setup still does its work inline in Begin, unlike ExecuteRun, which hands its work to a separate step. As a result, a run that cannot finish setup just carries on, and Advance and Finish can pick up flag, zones, zoneVolumes or importContext that were never set. Begin should stop the run with a clear InvalidOperationException when setup does not complete. It should keep today's behaviour when setup succeeds. The private CompleteFratar handler in this class should also go, since that result handling is being taken out of here.

Right now Begin does everything itself. It creates a new DemandClassFlag and sets isHot from the owner's SelectedCorridorDemandClass. Between the BeginAside1, BeginAside2 and BeginAside3 calls it loads the display zones and computes the zone volumes. It creates an ImportContext only for non-HOT runs, reports progress at step 10 and clears hasReported. The doc comment says Begin throws when corridor zones cannot be loaded or odmeSettings is null. Those checks probably sit inside the aside calls, but Begin itself has no way to report that setup did not finish.

ExecuteRun, further up in this class, already works the other way. It starts a result flag, hands the flag and the state to ExecuteRunAside and returns whatever the flag ends up as. I want Begin to work the same way. It will start a local __result as false, call a BeginAside helper that takes the flag by ref, and throw InvalidOperationException if the flag is still false afterwards. The exception message comes from RuntimeGuard.Lookup with a fixed id, the same lookup the rest of the class uses for its text. Starting from false matters. If the helper returns early or misses a path, the run stops instead of going on with half-set state. I also considered returning a bool from Begin and letting the caller branch on it. That would change Begin's void signature, and every caller that now assumes Begin either finishes or throws would need changing. Throwing keeps the contract that the doc comment already describes. I'll extend that comment to say that the run stops at Begin, before Advance and Finish use what it sets.

Everything Begin does today has to move into BeginAside. That means the DemandClassFlag creation, the isHot test, the three existing aside calls in the same order, GetDisplayZones(true), ComputeZoneVolumes, choosing importContext by isHot, the progress report at 10 and the reset of hasReported. The helper must set __result to true only after all of that has run. BeginAside probably lives in the other part of this partial class, and I need to check that it is written that way. The order matters because the zone-load check has to happen before the volumes are computed, and isHot has to be known before importContext is chosen.

CompleteFratar reads the awaiter result, runs FratarRunner.EvaluateResult and branches on the mode kind. Failed and Invalid show a message. Aborted calls FailOdmeRun and returns false. Any other kind loads the result matrix, switches VolumeTabs when it is present, stores the ODME result, sets the status and reports 100. I'm taking it out of this file. Before I do, I need to check that its caller now reaches that same handling somewhere else, probably through an aside step like ExecuteRunAside. Otherwise ODME results would silently stop loading. The branches that return false and the check that skips the tab switch when VolumeTabs is null must keep working wherever that handling now lives.

One edge case is a setup step that throws on its own, such as the documented zone-load or null-odmeSettings cases. That exception should still come out of Begin unchanged, not be swallowed into the generic guard exception. That depends on BeginAside not catching it, which I should confirm. The other edge case is a HOT run. It must still end up with a null importContext, because that is what turns off missing-name handling, retry and exclusion later in Advance.

For tests, I'd pin down four things. When setup completes on a non-HOT class, flag.isHot is false, importContext is not null and hasReported is false. A HOT run leaves importContext null. When the helper leaves its flag false, Begin throws InvalidOperationException and Advance is never reached. And a Fratar run that completes still stores its matrix and reports 100 through whatever path now handles it.